On the option chain, an expiry with only a few strikes can show an empty grid. Picking a large "number of strikes" for an expiry with five strikes leaves nothing around the underlying price, when it should still show the nearest strike on each side. Also, an error in one of the chain's handlers is silently swallowed, and the add-to-watchlist dialogs are never disposed after they close.

The strike filter takes half the value chosen in cmbnoofstrikes as selcnt. If that exceeds half of _strikePrice.Count, it sets selcnt to (_strikePrice.Count / 2) - 2. With five strikes, integer division gives 2, so selcnt becomes 0, and with fewer than four strikes it goes negative. The lazy Where loop stops once cnt reaches selcnt, so it probably selects nothing and the grid comes up empty. I'll keep the existing "half minus two" rule so larger chains behave as they do today, and clamp the result with Math.Max(1, …) so at least one strike is kept a side. I'll also update the comment's example to cover the five-strike case. Dropping the "minus two" margin altogether would change behaviour for every chain, which I don't want.

While I'm in this file, I'll make two small fixes. The empty catch gets an AppLogs.Logs.Write(ex) call, so failures show up in the logs instead of vanishing. The SelectWatchListDialog and SymbolsSelection forms in the add-to-watchlist handler become using declarations, so they are disposed once they close. For the test, I'll trim the 20261231 expiry to the five strikes nearest the price, then choose 30. That choice gives selcnt 15, which is over 2, so it is cut to one a side. The grid should settle at exactly two rows, one on each side of the price.